The equipment recast screen has no end-to-end test. Gem inlaying is covered, but nothing checks what happens once the server sends recast state for the worn slots. Add coverage for the whole flow. The player wears gear and opens Intensify, then the Recast toggle, then the first piece. The property rows should show the right names and value/max labels. Pressing Enchanting should send a recast request for the right slot. When the server replies with new values, the labels should update and the gain should be shown. That way, regressions in this feature get caught.

The test class already has helpers such as WearTwo, OpenInfo, JobsD.Click, JobsD.Sends and the m_game.Server broadcast hooks, and the inlay-gem test next to it shows the pattern. For recast, the client gets a GS2U_EquipRecastInfoInit holding a list of RecastPosInfo, one per equipment position. Each position carries RecastPropInfo entries with an index, a value and a max. When a recast finishes, the server answers with a GS2U_EquipRecastInfo. I want a small static helper that builds one slot's state. It gives a health property whose value I can set, out of 100, and a fixed attack property at 5 of 50. This keeps the init message and the update message in step.

The test sends all eight slots in the init, because the server probably does the same. If the panel only gets a partial list, it might hide missing-slot handling, or fail on it in a way that is not realistic. After the broadcast I let the host run briefly and then navigate the UI. I pin the first property's display name ("Health") and both progress labels ("20/100" and "5/50"). That checks the index-to-name mapping and the value/max formatting.

Next, clicking Enchanting has to send U2GS_EquipRecast, and the server log has to show m_equipPos=1, so I know the selected list item maps to the right slot. Then I broadcast an update that raises health to 35. The label update may not happen in the same frame, so I wait with RunUntil and a timeout, and pass JobsD.Errors as the failure message. Last, the AddVal label should read "+15", the difference from the earlier 20. That ties the displayed gain to the value the client held before.